In the multi-order fulfilment window, selecting the same order again puts it into another of the eight order slots, so it can be fulfilled twice. An order that is already chosen should be ignored. Also, there is no easy way to edit one detail line. Double-clicking a line should open the "Imposta Valori riga selezionata" panel, filled with that line's quantity to invoice, price, discounts, net price and amount, so the user can adjust the values and apply them.

When an order from listaOrdini is picked, the handler walks the eight ID boxes (IDOrdini) and writes the row's number and ID into the first empty slot. It never checks whether that ID already sits in another slot. I'll add an early exit when any box in IDs already holds Cells(0) of the current row. I compare against Cells(0).Value & "" so that a null cell becomes an empty string, matching how the boxes store text. Exiting silently fits the form's style better than showing a message. This check happens before the loop, so a full set of eight slots is still handled as it is today.

For the detail grid, I'll handle DettOrdine.DoubleClick and copy the current row into the panel's fields. Cell 8 goes to txtNR, 9 to txtPrezzo, 12 to txtPrzNetto and 13 to txtImporto. Cell 11 holds the discount chain joined with "+", and "0" means no discount. I turn that "0" into an empty string before splitting, so "0" never lands in txtSc1. I fill txtSc1 through txtSc5 by index and blank any box past the last piece. Any piece beyond the fifth is dropped. Then I make GroupBox5 visible and bring it to the front. The panel's Calcola should write the values back to the line, but that path still needs a look to confirm it targets the same row and columns.

Tests should cover three cases. Picking the same order twice must leave only one slot filled. Double-clicking a line with "10+5" must give 10 and 5 in the first two discount boxes and the rest blank. A line with "0" must leave all five discount boxes empty.